Several identifiers in the game scripts are misspelled. A local in the ad setup is "interstital", a dialog event initializer is "Dialong", a world-space position is "wordPos", and a color helper is "Colos". These typos make the code harder to search and read. They should be corrected to proper English spellings without changing any behavior.

In `AdConfigInit`, the local holding the AdMob interstitial unit ID is named `interstitalAdUnitId`. It is passed positionally to `AdManager.Init` as the second argument. Renaming it to `interstitialAdUnitId` means updating the declaration and that single call site. The string value, the argument order, and the other `Init` arguments stay the same. It is a local variable, so nothing outside the method can depend on its name.

The same cleanup covers the game scene script. `InitGameOverDialongEvent` becomes `InitGameOverDialogEvent`, `GetNowBtnColos` becomes `GetNowBtnColors`, and the local `wordPos` becomes `worldPos`, since it holds the result of `ScreenToWorldPoint`. Each method needs its definition and its caller renamed together. These look like private members called inside that class, but I'd still search the project, including any reflection or string-based lookups, before settling on that. No new test is needed. A clean compile shows every reference was updated, and ad initialization and the game-over dialog should behave exactly as before.